Under Mono, pressing space in the vehicle licence plate box does not behave as it does on Windows. With "Formatieren" (auto-format) on, a space should move to the next field of the plate mask. A plate typed with spaces should be searched with exactly the fields the user typed. Today the box's behaviour differs between the two platforms, so the same typed plate can give a different search.

Space handling for tbVehicleLicenceNumber already exists in handleLicenseNumberSpace, which takes a KeyPressEventArgs. Mono's MaskedTextBox inserts a typed character without raising KeyPress, so that handler never runs there. A space typed at a separator then lands in the next field instead of acting as the separator. Rather than reimplement the logic, I hook KeyDown, return unless the key is Space and Mono.Runtime is present, and build a KeyPressEventArgs for a space. I pass it to the existing handler and set SuppressKeyPress from the result. Checking for Mono keeps Windows, where KeyPress fires, from running the logic twice.

One edge case matters. If auto-format is checked and the caret (SelectionStart) is not an edit position of the MaskedTextProvider, I suppress the space even when the handler did not mark it handled. Windows treats a space there as the separator, so it must not reach the next field.

A test should type plates on the display with xdotool. It should cover a one-letter prefix and a two-letter prefix with formatting on, and one plate with formatting off. It then asserts the sent lisencePlateNumber and the VIN found.

Click filtering via PreFilterMessage probably also needs to let input through to other forms. Under Mono the message boxes raised during the search run in this loop, so the test can answer them on the display.